In the upgrade menu, the local variables that hold the head-start and magic-wings inventory counts are named as if they held coin prices (liCoinsForHeadStart, liCoinsForWings). They actually hold item counts read from PlayerPrefs. This misleads anyone reading the purchase and display code and makes it easy to confuse price with quantity. The names should say what the values are, in line with the clean-up of other misleading local names across the menu managers. Behaviour must not change.

In UpgradeMenuManager, the head-start purchase path first subtracts InGameConditions.Instance._CoinsForHeadStart from miTotalCoins. It then reads CommonData._HeadStartCount into a local called liCoinsForHeadStart, increments it, and writes it back. The wings purchase path does the same with _WingsCount, storing it in liCoinsForWings. SetWingsText also reads the wings count into liCoinsForWings and shows it in _WingsCountText and _WingsRemainingText. Each of these locals holds a count of owned items, not a coin amount. The names probably came from copying the coin-cost lines right above them. Since a real coin-cost field does exist on InGameConditions, a reader could easily mix the two up.

I'll rename the locals to liHeadStartCount and liWingsCount. These match the PlayerPrefs keys and follow the same pattern as the other managers being cleaned up. One example is UpgradesItemsManager, where a local misnamed liWingsCount actually holds the head-start count and is also getting renamed to liHeadStartCount. I'm keeping the li prefix used for local ints in this file and not introducing helpers, because the goal here is naming only. Folding the repeated read-increment-write into a shared method would be a separate refactor.

These variables are method locals, so the rename can't affect any other file or serialized field. The PlayerPrefs keys, the arithmetic and the UI strings stay identical. There's no behavioural edge case to consider. A check only needs to confirm that buying a head start or wings still takes the right coins, adds one to the matching count, and that the wings text shows the stored count.